When a stop is requested while the playback/recording thread is still waiting for the device to report a known image format, the thread exits without signalling that it ended or stopped. Anything waiting on those signals can hang. Stopping during this wait should be reported like any other stop.

In both places where the worker waits for `dvs.GetCheckResult().supImageFormat` to leave `UNKNOW`, it polls `stopEvent`. If the stop is set, it simply returns. The existing comment even notes that `endThreadEvent` is not set on this path. So a caller that stops early, before a format is known, probably blocks waiting for `endThreadEvent` or `stopStateEventHandle`. That wait may never complete, since `startStateEventHandle` was already signalled.

The fix is to set both `endThreadEvent` and `stopStateEventHandle` right before returning in each loop. I could restructure the loop around a shared exit, but nothing has been opened yet at this point, so there is nothing else to clean up. A direct set-and-return is the least intrusive option. The outdated comment also needs trimming. A test should request a stop while the format stays unknown and check that both handles become signalled.